The variable prompt's dropdown value model no longer builds. The key/text display enum now uses different member names, and the lower-case configuration namespace and the state-thread-handling import it references are obsolete. The model should compile against the current shared types and keep sorting its values alphabetically by text when the prompt shows entries by text.

When entries are displayed by text, the model sorts the dropdown collection by comparing the text of each entry, which it fetches through CrBicsTextHelper.GetText with CoeKeyTextDisplay.TEXT. In key mode it keeps the backend order. That member name is gone from CoeKeyTextDisplay, which now uses Text, TextKey and Key; the dialog view model is being moved onto the same names. So the fix is to point the comparison at CoeKeyTextDisplay.Text. The sort itself stays as it is: a plain string.Compare between the two texts, applied only in the text branch.

The using block also has to follow the shared code. This model should refer to the Configuration namespace, not the lower-case configuration namespace, and the statethreadhandling import can go. Other files in the prompt probably have the same stale imports and should get a look. A test should check that in text mode the dropdown values come out ordered by their text, and that in key mode the backend order is kept unchanged.